The pattern import window test doesn't set things up the way the app does. In the app, the map window opens the import window while a map is already loaded. The test should load a small map first, so the window gets tested under real conditions.

Right now PatternImportLoadsThenTheSelbevelButtonOffersItsFileTypes creates TORVATRO.import_patterns through reflection and raises Load with no map set up. The map window is what opens this form, and when it does, a map is already loaded into the shared state in ModulepublicDeclarations. So the test probably runs the form in a state that never occurs in the app. The import window, or changes elsewhere, probably now reads the map's dimensions while it loads. I still need to check which fields it actually uses.

I'll assign ModulepublicDeclarations.lo_EBSD a small EBSD with NbpixX 4, NbpixY 3 and stepX 1 before creating the form. I'm not mocking the map window, because that would pull in far more than these few fields. I'll also update the comment to say the form is opened on a map. Because the global persists across tests, other tests that touch lo_EBSD may need a look. The test should still check that nothing is chosen on load and that the SELBEVEL button offers BMP first.